The checkout view models have a small but repeated pattern around the user-sync calls. When someone is logged in, the code awaits a service call into a temporary `res` variable, only to copy it into the local id on the next line. This happens for traveller info, route (cung chặng) and invoice info. Elsewhere, results that are never read are still stored in `rs`. This clutter makes the sync paths harder to read and review. The goal is to tidy these spots without changing behaviour: same calls, same ids stored in the caches, same conditions.

Right now, each block that syncs with the user's account does the same thing whenever `Settings.Current.UserName` is not empty. It awaits one of `UpdateThongTinNguoiDiTauByUserAsync`, `AddCungChangByUserAsync` or `UpdateThongTinHoaDonByUserAsync` and puts the result in a local `var res`. Then it assigns `res` to a variable declared just above, which is `idThongTinNguoiDiTau` or `id` and starts at 0. That variable then feeds `item.Id`, a `CungChangCache` entry or a `ThongTinHoaDon` cache entry. The temporary adds nothing. It is one extra name and one extra statement per site, five times over in this file.

Nothing is broken here. The need is readability. Because the pattern is copy-pasted, a reader has to check every time that `res` isn't used anywhere else, and that makes the real data flow harder to follow. I'll assign the awaited result straight to the existing long variable. Since that variable is declared `long`, the assignment only compiles if the service methods return `Task<long>` or something that converts implicitly. The current `id = res` already depends on that, so the direct assignment relies on exactly the same conversion.

I considered going further. One option is to declare the variable with a conditional expression. Another is to pull the two duplicated `AddCungChangByUserAsync` blocks and the two `UpdateThongTinHoaDonByUserAsync` blocks into shared helpers. Both would be bigger edits, and they would risk changing when the default 0 applies or how the surrounding cache logic works, which is not visible in full at each site. Keeping the `long id = 0` declaration and the `if` guard as they are means the anonymous, not-logged-in path stays identical: the id remains 0. The edit is purely local.

The other view model has a related wrinkle. `UpdateThongTinNguoiDatVeByUserAsync` and `DeleteThongTinNguoiDatVeByIDAsync` are awaited into `rs`, but `rs` is never read, which the nearby comment there also points out. There I'll drop the binding and keep a bare `await`, so the calls still happen and any exception still propagates. I should also look around the project for other places that store a result only to copy it or ignore it.

Edge cases are few, since semantics don't change. The awaited call still runs only inside the same guard. Exceptions thrown by the service bubble up just as before, and the target variable keeps its initial 0 because the assignment never completes. The object initializers passed to the services stay the same. A test should pin down two cases. With a username set, the id returned by a mocked service ends up in `item.Id` or the cache entry. With no username, the service is not called and the stored id is 0.